The reward factory's public lookup method is named as if it returned cup data, and its internals talk about territories, though it only returns reward models. Callers should be able to fetch a reward model by id through a method named GetRewardDataModel.

Today RewardFactory.GetCupDataModel checks a static dictionary keyed by Guid. On a miss it builds a RewardDataModel, asks the MelremexXMLParser instance (through IGameXMLParser) to fill it via PopulateRewardModel, and stores it. It then returns the cached entry. The logic is fine; only the names are wrong. The method says "Cup", and the local is called newTerritory, probably left over from a similar factory. That misleads anyone reading or calling it.

I'll rename the method to GetRewardDataModel and the local to newReward. I won't keep the old name as a forwarding alias, because two entry points for the same lookup would keep the confusion alive. The cache check, the parser lookup and the rule that cached ids are never re-parsed all stay as they are.

Every caller of GetCupDataModel still needs a look, because any that exist will stop compiling until they use the new name. A test should check two things. Two calls with the same Guid should return the same instance. A first call for a new id should return a model built for that id.